The undo/redo history has two problems. Adding a single action keeps stale redo entries, so a later redo can replay actions on top of newer edits. And if an action throws during redo, the history stays stuck mid-redo. Redo history should be dropped on any new action, and a failing redo should leave the history usable.

When no transaction is open, Add clears _redoStack only if the incoming action is a Transaction. A plain action is merged into or appended to the undo stack, and the old redo entries stay. Those entries describe a branch of history that no longer matches the workspace. The fix is to clear _redoStack for every action added at top level, before the merge attempt. Actions added while a transaction is open still go only to that transaction. When the transaction completes, it reaches this same top-level branch and clears redo then.

In the redo path, a Transaction is pushed onto _transactions and then action.Redo(_workspace) runs without protection. If it throws, _inRedo stays true and the transaction stays on the stack, so later Adds land in that orphan transaction. I plan to wrap the call in a try/catch so execution continues to the code after it. The comment says that code resets _inRedo and pops and records the transaction, which I still need to confirm. The catch swallows the error, so a partly applied redo still gets recorded, and I should note that.

Tests should check three things. Adding a plain action after an undo empties the redo history. An Add inside an open transaction leaves redo alone. A throwing Redo leaves _transactions empty and _inRedo false.